This geometry wrapper does not hand out its native handle through the ICoreGeometry contract, and its equality compare reads the handle from the argument in a way the interface probably does not support. The wrapper should work as an ICoreGeometry, and equality against any geometry should reach the native compare.

The equality method takes the other geometry as `obj` and reads `obj.geometry_ptr` to get the handle, passing `IntPtr.Zero` when `obj` is null. `obj` is probably typed as ICoreGeometry, and the interface exposes the handle only through the method `get_geometry_ptr()`. Interface-typed call sites elsewhere already use that method. This class has its own `geometry_ptr` member but never implements the interface method. I'll add an explicit `ICoreGeometry.get_geometry_ptr()` that returns `geometry_ptr`, and have the compare call it. An explicit implementation keeps the class's own surface unchanged and avoids clashing with the existing member. Putting `geometry_ptr` on the interface instead would mean reworking callers that already rely on the method.

The null path stays as it is: a null argument still goes to `GeometryEquals` as a zero pointer. In other files, call sites that hold a concrete type read `geometry_ptr` directly, while interface-typed ones call the method. A test should cover equality with null, with an equal geometry, and with a wrapper of a different concrete type passed as ICoreGeometry.